The 802.1X device operations (reading capability and configuration, inspecting an uploaded certificate, and applying a configuration) need requests that reach the manager with the right command text, device id and credentials. Without them, 802.1X settings cannot be managed through the REST API.

The controllers hand work to the manager through AskManagerToDoWork, passing a request object that starts with the command text and the login token. Elsewhere the controller code now names these types explicitly, as plain Tuple types or RestApiRequestModel, instead of target-typed new(...). For 802.1X I want named request types next to the existing nested ones. Capability and configuration reads carry the device id plus user name and password, so they derive from Tuple<string, Guid, string, string, string>. Certificate information carries a path and a root-certificate flag, so it derives from Tuple<string, Guid, string, bool>. Setting a configuration carries one serialized configuration string through RestApiRequestModel<string, Guid, string>, matching the form Validate uses.

Named subclasses keep each operation's shape obvious at the call site. They still serialize as Item1 onward, and the tests read those fields. The 802.1X controller still needs a look to confirm that it builds these types and saves the uploaded certificate to a file path. Tests should pin down several things. The command strings must match, such as "POST /api/Device8021X/Capability/{id}". The id and both credentials must reach the manager. Item4 must be true for a root certificate, and the path in Item3 must hold the uploaded contents.